In the follow-list row's SetData, the local holding the checked head icon is named `str`. The name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name, and behaviour must stay exactly as it is now.

SetData stores the PZoneMomentFollow and sets labName, which shows a fixed localized name when roleId is 0 and otherwise shows the role name from CommunityMode. It then passes customIcon through RoleMode.HeadIconCheck into a local called `str`. That local goes straight to headSprite.SetInfo along with roleId and job, and finally the desc object is toggled on isFollowMe == 1. The only issue is readability: `str` hides that the value is the validated head icon identifier.

I'll rename the local to `headIcon` at its declaration, its assignment and its use in SetInfo. I could inline the HeadIconCheck call into SetInfo instead, but a named local makes the intent clearer. The variable is local to this method, so nothing outside it changes. There is no behavioural change to test. A quick check that the head sprite and mutual-follow marker still render the same for roleId 0 and for non-zero roles is enough.